The credit-class plan screen has a menu command for opening a registration period's plan, but choosing it does nothing. Users need it to let them pick a period, load that period's subjects and classes, and show which semester, school year and round is open.

Right now the Open_KeHoachKy menu item has no Click handler, so the screen only follows the period combo. I want the command to open the frmChon_KyDangKy chooser modally and read the chosen period from its Tag. If Tag is Nothing, the user cancelled and I leave the current state alone. Otherwise I set mKy_dang_ky and call the existing cmbKy_dang_ky_SelectedIndexChanged handler. I reuse that handler instead of duplicating its loading, because it probably already refreshes clsMonTC and the subject and class grids. After that I copy Hoc_ky, Nam_hoc and Ky_phu from clsMonTC into the form fields and write lblThongTinDotTinChi as "HỌC KỲ … NĂM HỌC … ĐỢT …" using clsMonTC.Dot.

This relies on the combo handler respecting mKy_dang_ky, which I still need to confirm. A test should open the newest period through the menu and check that its subject appears with the scope columns. It should also check that class sessions come back in grid form, with Thu starting at 2 and unplaced sessions left empty, and that a clash against an existing session is detected.